The mock GNSS driver currently reports NTRIP and NTRIP-with-VRS-position as the correction sources for the Radio and ExternalRadio links. Those are internet-based sources and make no sense over a radio link. Radio links should offer the radio rover and radio base sources instead, while the modem-style links keep their NTRIP options. The test should pin this down so the mock behaves like real hardware.

In the mock satellite code, ListSupportedCorrectionDataSourceTypes treats Radio and ExternalRadio as extra cases in the same group as Modem, ControllerModem and BluetoothModem. All five therefore yield NTRIP and NTRIPWithVRSPosition. The existing test even asserts that exact pair for LinkParameterType.Radio, so it locks in the wrong answer. I'll split the two radio cases into their own branch that yields RadioRover and then RadioBase. The modem cases keep the NTRIP pair, and the controller-internet case stays NTRIP only. A lookup table would work too, but the switch already groups links by what they support, so one more group fits best.

In the test, the NTRIP pair assertion should move to Modem so the modem group is still covered. I'll add a check that loops over both Radio and ExternalRadio and asserts RadioRover followed by RadioBase. Assert.Equal compares order as well as contents, so it fixes the yield order too. Other link types still need a look in case any of them also belong in the radio group.